When the symbol doesn't resolve, the import replacer falls back to matching on the written import name, and it matches on raw string prefixes. A name like "com.foo.barbaz" wrongly picks up a rule for "com.foo.bar" and gets rewritten or reported under the wrong mapping. The fallback should match only whole dotted name segments, so unrelated packages that share a prefix are left alone.

Today the node-name fallback in mappingMatchingNodeFullName uses name.StartsWith(SourceFullName). That accepts any string prefix, including one that ends partway through a package or class name. FirstOrDefault then returns the first such rule, so an import whose name only shares leading characters with a rule's source gets that rule's mapping. I want the fallback to match when the name equals the source exactly, or when it starts with the source followed by a dot. That keeps the "descendant of a mapped package" behaviour and rules out partial-segment hits. The symbol-based lookup uses a similar StartsWith on symbol FullName. I'm leaving it alone here, but it probably deserves a look later.

The generic SclImportReplacer<T> has the same fallback in descendansRuleMapping, so it needs the same fix to keep both paths consistent. Tests should pin down three cases with no resolved symbol. An exact-name import maps. A child like "source.Sub" maps. A sibling that only shares a prefix, like "sourceX", gets no mapping.